Moving a cell within a table column, or a column within a table, to a later position puts it one slot too far along. Backward moves are fine. The item should land just before the element it was placed behind, so the model order matches the screen order.

In both TableColumn's cell move and TabularDataPeer's column move, the code takes the element currently at newIndex as the "after" target. It calls moveBehind to put the item before it on screen, removes the item at index, and then inserts at newIndex. When newIndex is greater than index, the removal shifts every later element back one slot, so 'after' now sits at newIndex - 1. Inserting at newIndex then places the item after 'after' rather than before it, and the list disagrees with what moveBehind set up. The fix is to decrement newIndex in that case only, in both places. For cells, result also needs the adjusted index so callers get the real final position.

I prefer this to inserting before removing, because that would need its own index juggling and would change the flow of both methods. Moves to an earlier slot, where newIndex is less than index, are unaffected. A test should move cell or column 0 to index 2 of three and check that it ends up at index 1, directly before the old element 2, with the returned result equal to 1. A backward move should keep its current behaviour.